The deduction and expense summary report's column setup no longer compiles. It picks its columns through names nested under DedExpSumReportColumns (a ColumnID group with DedExpNameID, AmountID and EmployeeNumID), and those names no longer match how the column IDs are exposed. The name, amount and employee-count columns should again build and bind to their data, so the report can be produced.

The switch on col.ID in the column conversion compares against (int)DedExpSumReportColumns.ColumnID.* values. It maps the name column to a text column on "ItemName", the amount to a double column on "dAmt" (kept in m_amountCol), and the employee count to a count-list column on "UniqueEmpList" (kept in m_numEmployeeCol). The column IDs are probably exposed directly on DedExpSumReportColumns as DedExpName, Amount and NumEmp, the way other report column classes expose plain constants. I want to point the cases at those members rather than bring back a nested enum. A second copy of the IDs could drift from the real ones and quietly put data under the wrong column. I keep the (int) casts, which are harmless if the members are already int.

NumEmp has to be the employee-count column, and I still need to confirm that against the column class. I also bring in the Sage.DALRONO.RALNONO.Framework.Common.Collections namespace, which the file probably needs for its collection types; I'll check that it is used. A test should check that each of the three IDs produces the right column kind bound to the right field, and that both stored column references get set.